Two problems affect track instances. An instance with no note config throws in Init instead of simply staying silent. An instance that has played a song goes quiet once the manager loads another one. Instances should stay hooked to the manager across loads until they are destroyed.

Init guards only on an empty NoteConfig.TrackName. A component that never got a NoteConfig dereferences null there instead of taking the "plays no music" early return, so the guard needs a null check too. The second problem is in Instance_OnUnload. Besides releasing audiotrack and animtrack, it removes Instance_OnLoad and Instance_OnUnload from manager.OnLoad and OnUnload, and its own comment admits the instance then misses every later load unless Init runs again. A reload therefore drops every player.

I could have Instance_OnLoad re-subscribe, but that is fragile. Instead I'm moving both unsubscribes into OnDestroy, after its existing call to Instance_OnUnload and still under the manager null check. Unload then only releases tracks, and subscription lives as long as the component. For a silent instance the manager is probably never set, so OnDestroy skips it. A test should Init an instance with no config without error. It should Init a player after a first Load, Load again, and assert that audiotrack is not null.